The charm shop window and the shop item code wrap method references in explicit delegate construction, for example new ShopObj.OpenSelectNumWnd(...) and new AlertYesNo.OnCallBack(...). This is noisy and makes the code harder to read. The call sites should be simpler, with behaviour unchanged.

In the charm shop build loop, each entry of _SHOPDATA_.g_CharmList goes into m_ShopObjList through ShopObj.Create. The select-number callback is passed as new ShopObj.OpenSelectNumWnd(m_SelectNumWnd.SetData). C# converts a method group to a compatible delegate type without help, so I can pass m_SelectNumWnd.SetData directly. The compiler infers the delegate type from Create's parameter and emits the same construction. The duplicate-id concern in the comment is untouched, because Dictionary.Add still throws on a repeated info.id.

The same cleanup goes into ShopObj's AlertYesNo calls, where BuyShopItem, BuyPvPShopItem and BuyPvEShopItem become plain method groups. The redundant int cast on the literal 0 in PvPReviewObj's string.Format goes too. I could introduce lambdas instead, but method groups keep identical semantics and avoid extra closures. The method-group form is only ambiguous if Create or the alert method has overloads that accept different delegate types, so that still needs a look. No behaviour change is expected, only a clean compile and the same callback dispatch when buying or selecting a count.